When a value is written through SetValueAndInJbus, the object's own value ends up as the raw scaled number instead of the real-world value. Afterwards it disagrees with what a read of the same register would give, by a factor of DataRatio. The float version also truncates when scaling, so inputs such as 1.15 at ratio 100 can be stored one unit low. Both overloads should keep the in-memory value matching a read, and the float version should store the nearest unit.

Both SetValueAndInJbus overloads multiply the input by DataRatio and cast to Int32. They write that to the JBUS memory with SetWord for WORD and SIGNWORD, or SetDoubleWord for DOUBLEWORD. Then they call SetValue(MyVal) with the scaled integer. A read presumably divides by DataRatio, so after a write the object holds a value DataRatio times too large. That is the first bug. The second is in the float overload. The plain cast truncates toward zero, and products like 1.15 × 100 can land just below the integer in binary floating point. The register then gets 114 instead of 115.

My fix has two parts. In every branch of both overloads I pass MyVal / DataRatio to SetValue, so the stored value matches what a read would give. In the float overload I wrap the scaling in Math.Round before the cast. I round there, not in the int overload, because only the float path has a fractional product to lose. I also rewrite both comments to describe the new behaviour.

There are some edge cases. Math.Round defaults to banker's rounding, so exact midpoints go to the even neighbour. Negative SIGNWORD values round symmetrically rather than toward zero. I still need to check DataRatio's type and the SetValue overloads. If DataRatio is integral, MyVal / DataRatio is integer division and drops fractions. Callers that compensated for the old scaled SetValue probably need a look too.

Tests should cover all three kinds with both overloads. At ratio 100, a float input of 1.15 should store 115 and 1.239 should store 124. In each case the object's value should equal what a read returns.